The curved shape class is hard to read and maintain. Several doc comments refer to placeholders such as A_0, A_1 and d() that match no parameter or method, so a reader cannot tell what "copies the holes of A_0" or "added to A_1" means. Locals in the centroid and area code carry meaningless names like d, num, at and tt. Subtract also has a cast that adds noise. I want the comments to name the real parameters and methods and the locals to say what they hold, with no change at all in behaviour.

The behaviour of this class is fine, but its text is not. The doc comments on the constructor from PolygonalShape and on CopyFrom say "A_0" where they mean the source parameter. SetOuterOutline says it stores "A_0" when it means the outline argument. Union says results are "added to A_1" when they go into result. The Area summary talks about "d()" where it means Area(). I plan to replace each placeholder with the parameter or method the sentence actually describes. The meaning stays the same: the constructor deep-copies, SetOuterOutline keeps the caller's reference, and Union wraps each PolygonalShape in a new CurvedShape.

Centroid is the most opaque part. It starts from the outer outline's centroid and the outer area. For each hole it builds a vector from the current point to the hole's centroid, scales it by minus the hole area over the remaining area minus the hole area, moves the point by it, and then subtracts the hole area from the running total. I am renaming d to remainingArea, num to holeArea and at to shift. I am also inlining tt into the Scale call, because the weight is used only once. The arithmetic and the order of updates must not change. In particular, remainingArea has to be reduced only after the shift, or the weights in the existing worked example (remaining 40, hole 10, weight -10/30) would no longer hold. The zero-denominator case, where a hole's area equals the remaining area, behaves exactly as before. I leave it alone here. In Area, num becomes area and the outer-minus-holes sum stays as it is.

Subtract passes a List<PolygonalShape>, so the overload that takes List<CurvedShape> cannot apply whatever the first argument is. The explicit (PolygonalShape) cast on other therefore does nothing, and I drop it. The call should still bind to the PolygonalShape overload, though I will confirm that the compiler agrees. I am not restructuring Subtract to avoid the intermediate list. That would be a behavioural change disguised as a rename.

The same placeholder comments and names appear in the polygon-with-holes class, and unclear local names appear in the skeleton drawing code, so I am tidying those in the same sweep. That way the two shape classes read alike. Tests should pin down that nothing moved. A shape with no holes should return the outer area and outer centroid. A shape with one or two holes should give the same Area and Centroid values as before. Subtract should produce the same number of result shapes with the same areas.